The XML scenario decoder stops reading a file when it reaches a label cut that has no name, or a long processing instruction such as a `<?memo ...?>` note. Everything after that point is lost. The decoder should read past both and keep decoding the cuts that follow, so authors can leave notes and bare labels in scenario files.

The decoder test loads test.event through XmlDecoder.GetDecodeExec and currently expects seven cuts. I am adding an eighth section to the fixture: a label element with no name, plus a long memo processing instruction. Today decoding probably either aborts or silently drops whatever follows these. A processing instruction other than the known BG and Char macros likely gets treated as something to parse or as the end of input. An empty label name likely trips a lookup or a guard. I'll look at how the reader skips processing instructions and handles empty label attributes, and make both fall through harmlessly rather than end the loop.

The test should pin the count at 8. It should also check that cuts[7] is a control cut whose labelname and jumplabel are both empty strings, not null, so the JSON round-trip that follows still holds. The existing assertions on cuts 0–6 stay as they are, to show nothing earlier shifts.